The boss dream tests only reach the boss dream screen one way. The adventure hub also has a page for it, one page after the trial, and nothing checks that this page is named "Boss dream" and that entering it opens the boss dream and returns to the main stage. It should be covered.

The boss dream test currently opens the mode, does a gem buy, then clicks Ui + "btn_back" and waits for StateMainStage. The second entry, through the adventure hub, goes untested. If that page's label or its enter button were wired to the wrong mode, nothing would catch it. The cheapest way to cover this is to continue the same test from the main stage it has just returned to, rather than write a new test that repeats the setup.

From the main menu I click btn_pve, then btn_right once on ui_widget_adventure to go from the trial's page to the next. I assert that label_adv_name reads "Boss dream" before pressing btn_enter. Checking the label first shows a wrong label as its own failure, instead of a vague state timeout. The test then waits for StateBossDream, clicks back, and waits for StateMainStage, so it ends in the same state as before. One assumption still needs a look: that the hub opens on the trial's page, since a single right click depends on it.